When a case has one roughness length (z0) per wind direction, each direction after the first uses its own z0 only if the inlet is the terrain-type boundary. Other atmospheric boundary layer inlets reuse the first direction's z0 for every direction, so their profiles are wrong. Every inlet type should apply the per-direction z0.

Inside the loop over windDirections, the code builds inletDirectional for each direction. It switches z0Other to _z0[x0] only when three things hold: Type is atmBoundaryLayerInletWithTerrain, x0 > 0, and _z0.Count equals windDirections.Count. For any other boundary type, every direction keeps the z0 read before the loop, even when the user gave one z0 per direction. The terrain check looks like a leftover from the nearby comment about terrain profiles. Nothing about choosing a roughness per direction depends on terrain.

I drop the Type test and keep the other two conditions. Direction 0 still uses the value read before the loop. A _z0 list with a length that does not match still falls back to the single value. I also rewrite the comment so it no longer mentions terrain. Other uses of z0Other later in the loop probably still need a look for non-terrain types. A test should pin down that a plain ABL inlet with two directions and two z0 values builds the second direction's profile from _z0[1].